The PacMan and PacMan bullseye drawing routines build a fresh three-element colour array on every pass of their three-iteration loops, only to pick one entry from it each time. These methods run every frame, so the extra allocations add needless garbage-collector pressure and make the calls harder to read. The goal is for each routine to stop re-allocating the colour set inside the loop. Rendering must look exactly the same as before.

DrawPacMan and DrawPacManBullseye both take nArgbLow, nArgbMid and nArgbHi. Each loops i from 0 to 2 and calls DrawPacManFigure with a colour chosen by writing new int[] { nArgbLow, nArgbMid, nArgbHi }[i] inline in the argument list. That makes a new array on every iteration, so three short-lived arrays per call per method. The arrays then become garbage right away. For a visualizer that probably redraws many times a second, this is waste for no reason, and the indexing-into-a-literal form is awkward to read.

My fix is to build the array once at the top of each method, as a local named nArgb, and index it inside the loop. I could instead write a switch or a conditional that picks a colour by i. That would avoid allocation entirely, but it adds branching and repeats itself in both methods. One small array per call is cheap and keeps the code simple. Because the array is created before the early return on nSize, it is also allocated when nothing is drawn, which is fine. Nothing else has to change: the indices, the peak arrays (nPacManPeak and nPacManBullseyePeak) and the rectangles stay the same. A test, or a visual check, should confirm that figure i still gets the low, mid and high colour in that order in both modes.